MonsterSpawner keeps the object it has just instantiated in a local called `a`. The same throwaway naming turns up elsewhere: single letters and meaningless names such as `i`, `g1`, `g2`, `ez`, `v`, `ee` and `x` in the radar, drop-item and radar-icon code. These names make the spawning logic harder to read and review. I want the locals renamed so each says what it holds, with spawning behaviour, spawn effects and the returned transform left exactly as they are.

In MonsterSpawner, three places instantiate an enemy into a local `a`: the burst loop over `wave.burst`, the random-position spawn, and `SpawnEnemy(GameObject, Transform)`. After that, `a` is used only to read `EnemyStatus.finalBoss`, which decides whether `spawnFx` is played through `EZ_PoolManager.Spawn`, or to return its transform. Nothing about the logic is wrong. The name simply tells a reader nothing, so I'll call it `spawned` in all three methods to keep them consistent.

This is a pure rename of locals, so no public signature changes and no callers need updating. The burst loop's try block around `GetComponent<EnemyStatus>()`, the unguarded call in the random spawn, and the unconditional effect in `SpawnEnemy` all stay the same. I won't restructure any of that here, because it would mix a behaviour change into a readability pass.

The other files get the same treatment: prefab versus icon in the radar, pet and player in the drop getter, force components for the drop impulse, and `_target` in `SetTarget`. In `CreateIcon`, the old `icon` held the prefab, so I have to rename it to `prefab` before reusing `icon` for the instance, or the names get crossed.

No new test is needed. Compiling is the main check, plus a quick wave spawn to confirm enemies appear at the right positions with the effect still skipped for a final boss.